The property getters and the enumerator in the AqMD3 private-stores wrapper store their result in a local named `o0` before returning it. Nothing about that name says what the variable holds, so it reads like noise to anyone maintaining or reviewing the driver wrapper. The sibling private-store classes use the same pattern and are getting the same cleanup. The goal is a readable, consistent local name in every accessor, so that the lock / check / read / poll / return pattern is obvious at a glance. Behavior must not change in any way.

Each accessor here follows the same shape. It declares a local `o0` of the return type. It opens `using ( AcquireLock() )` and calls `CheckDisposed()`. It reads the value from `this`, from `this[ name ]`, from `this.Count`, or through `this.Instrument.Private.PrivateStores.EepromModuleGeneration`. Some accessors then call `PollInstrumentErrors()`. After the lock block they return the local. The local exists because the value has to be captured inside the lock and returned after the `using` block disposes the lock. The structure is sound. The name `o0` is the only thing that obscures it.

I'm renaming `o0` to `retVal` in the `GetEnumerator` implementation, the indexer, `Count`, the `EepromModuleGeneration` getter, and the `SerialNumber` and `Options` getters. I'm also applying the same rename to the per-store getters in the companion file (`Name`, `BarCode`, `PartNumber`, `PartNumberRevision`, `SerialNumber` and so on) so the two files stay aligned. I'm keeping the declare-then-return-after-`using` form instead of returning from inside the `using` block. That would also compile and would still dispose the lock, but the explicit local makes the ordering visible: the lock is held for the read and the error poll, then released, then the value goes out. Collapsing it would also turn a pure rename into a structural edit across many accessors.

I have to be careful not to alter anything else. Every statement stays in the same order, and `PollInstrumentErrors()` stays exactly where it was: present in the instrument-backed getters and the enumerator, absent from the indexer, `Count` and `EepromModuleGeneration`. The setters are untouched. In `GetEnumerator`, `EnumeratePrivateStores()` is still called under the lock. Whether the resulting enumerator is consumed later, outside the lock, is not something this rename affects.

No test should see any difference. The existing tests that read these properties should pass unchanged, and a build would confirm there is no leftover `o0` reference anywhere. If anything is worth pinning down, it is that a getter on a disposed object still fails through `CheckDisposed()` and that a polled instrument error still surfaces from the read. Both behaviors are intentionally unchanged.